Saving an event fails whenever the module's tables use an object qualifier or database owner prefix. The existence check on the events table ignores that prefix. The save also stops when it reads back the row count, so stored occurrences are never refreshed. Saving should work on prefixed installs and refresh occurrences after a successful save.

The save query in this events code starts with an IF EXISTS check against QuasaRia_Events using the bare name. The UPDATE branch right after it already prefixes the table with qualifier. On an install with a qualifier the bare name probably does not resolve, so the check fails or looks at the wrong table. The fix is to build that name the same way the UPDATE does. The rest of the query, presumably the INSERT branch, probably already uses qualifier too, but that still needs a look.

The second problem is the read-back. The trailing SELECT returns @@RowCount, which is an integer. Casting the ExecuteScalar result straight to bool throws, the catch logs the error, and updateOtherEvents stays false. Occurrences would then never be recalculated. I will convert the value to an integer and test it against zero. A null or DBNull result is possible, and Convert.ToInt32 turns null into 0 but throws on DBNull. That case would still be caught and leave the flag false. A test should save an event with a non-empty qualifier and check that updateOtherEvents becomes true when a row is written.